In the QuickBooks order sync code, some local variable names are misleading. In the payment query, a name that holds the invoice document-type value reads like an invoice's QuickBooks ID. Rename these so each name says what it holds, and keep behaviour exactly the same.

The payment-cycle query in QuickBooksOrderSyncService takes only uploaded invoice records whose payment status is pending or failed and whose next attempt is due. It compares SalesDocumentTypeId against a local named invoiceId. That local actually holds the integer value of QuickBooksDesctination.Invoice, a document type. In code where invoice IDs are real QuickBooks identifiers, the name invites someone to mistake it for one. Renaming it invoiceTypeId makes it read correctly next to SalesDocumentTypeId. The enum's odd spelling stays as it is, because renaming a type is a wider change than this cleanup.

The rename changes only a name, so the query's filters stay exactly as they are. The same cleanup applies elsewhere, in QuickBooksOnlineService. In GetQuickBooksOrderStateAsync, storedId becomes storeId and the attribute locals take invoice, sales-receipt and sales-order ID names. In the account lookup, querySvc becomes allAccounts. In the existence check, foundReceiptId becomes foundDocumentId, which also means every use of it has to follow. Existing tests should still pass untouched. If any test is needed, it would only confirm that sales receipts and non-due records stay excluded.